Restoring a vault from a backup keeps a safety copy of the current file first, but the session builds that copy with its own hand-written folder and file-name logic, separate from how the vault names its backups. The two can drift apart, and the session's timestamp is formatted without the invariant culture. Both should produce backups in the same folder with the same naming, and the session's injectable clock should still decide the timestamp so tests stay deterministic.

Today the private KeepCopy(source) on Vault takes DateTimeOffset.UtcNow, builds the target under BackupFolder, and names it after the vault's own Path with an invariant-culture "yyyyMMdd-HHmmss-fff" stamp. AppVaultSession's restore code repeats the same steps for a path it holds before any Vault is open: it computes the ".backups" folder, calls VaultFiles.CreateDirectory, formats Clock.GetUtcNow() by interpolation with no culture given, copies, and wraps a VaultBackup. Because the session has no instance at that moment, I can't just make the private method public; I need a static form that takes the path and the time. So I add a public static KeepCopy(path, now), pull the folder rule into a static BackupFolderOf(path) that BackupFolder also uses, and have the private overload pass DateTimeOffset.UtcNow through. The session then calls Vault.KeepCopy(full, Clock.GetUtcNow()).

One subtlety: the old instance method named the copy after Path but copied from source; the static version uses the one path for folder, name and copy. That is the same only if callers pass the vault's own file, so the call sites of the private overload still need a look. Copying with overwrite off stays, so a same-millisecond clash still throws. A test should fix the clock, restore over an existing file, and check the returned VaultBackup's path and time match the expected folder and invariant stamp.